Two spots in game_data create a throwaway local only to copy it into a field on the next line. One is where the avatar block is assigned during unlock setup. The other is in save_avatar_timestamp. Collapse each into a direct assignment so the code reads cleanly, with no change in behaviour.

In the unlock path, a block_manager.block_class is built with avatar_index passed five times into a local named temp. That local is then copied straight into avatar_block. In save_avatar_timestamp, a TimeSpan is computed as DateTime.UtcNow minus the 1970-01-01 DateTime. It sits in a local, and then its TotalSeconds is cast to int and stored in m_avatar_block_timestamp. Neither local is used again, so each pair of lines can become a single assignment with the same expression.

Behaviour has to stay identical. The constructor arguments stay the same. The epoch DateTime is still built without a Kind, as before. The cast still truncates TotalSeconds to int, which keeps the existing comment accurate. The timestamp expression needs parentheses around the subtraction so that TotalSeconds applies to the resulting TimeSpan. Nothing else depends on these locals, so no other code needs to change. A test could check that the timestamp still lands within a second of the current Unix time.